DocumentForm cannot print a record through the text-input-field print class: the class cannot be built from the record it should print, and its value-setting code relies on values and an append step that do not exist, so it does not build. Printing should work, with fields whose values are not yet filled left empty.

The class keeps the record in printData but has no constructor that takes it, while DocumentForm probably constructs it with the one record it shows. SetValue picks the value for each input field by its ID attribute. It reads a set of values (jl, jldw, yc, ybbh, up to jsrq and wdwdjg) and calls a step that appends a sentence to a field's text. None of these are declared yet. I add a constructor that stores the record in printData. I declare those values as fields with their defaults: the strings and the dynamic jl stay null, jsrq stays a null DateTime, and wdwdjg starts at -1. I still need to check that SetValue's comparisons on wdwdjg pick no result branch for -1.

Taking each value from the record is its own piece of work, so I leave it for later rather than guess at the record's members through the dynamic object. Until then, these fields print empty. The append helper only concatenates onto fieldElement.Text, and a null Text concatenates as empty. A test should build the class from a record, run SetValue over a document's fields, and check that nothing throws, that the fields left unfilled come out empty, and that a null element is ignored.